The XML writer is out of step with the other writers. It reads column and map members under names the other writers no longer use (Alias, Name, Output, UOffset, ULength, DynamicPadding, PaddingString) and checks truncation through its own call on the audit object. It also builds its XML writer on a stream rather than on the writer's file name. It should use the same column and map members, the same truncation path and the same file-name target as the other writers, so every output format behaves alike and the code stays maintainable.

Right now the XML writer opens an XmlTextWriter on this.Stream. When column aliases are on, it replaces each column's Name with its Alias, unless the Alias is null or empty. For each map it checks Output: -1 writes an empty element, and any other value takes a Substring at UOffset and ULength. If DynamicPadding is false, it gets the truncation count from audit.TruncationCheck. If it is true, it cuts the data at the first PaddingString. The SQLite, delimited and fixed-width writers are moving to ClientName, ColumnName, SimpleTableFieldIndex, SimpleTableFieldOffset, SimpleTableFieldLength, UseToken and SimpleTableFieldLengthToken, and they all send truncation through WriteMappedField. This file probably stops building, or at least drifts from the others, unless it follows.

I am keeping the control flow as it is and renaming the members. A column alias now means ClientName replacing ColumnName. The no-value test becomes SimpleTableFieldIndex == -1, and that case still writes an empty element so every record has the same children. The substring uses SimpleTableFieldOffset and SimpleTableFieldLength. The padding branch keys on UseToken and searches for SimpleTableFieldLengthToken. For truncation I call WriteMappedField the way the sibling writers do, passing map.DataTableFieldName where the old call passed the extracted data. That is a change in meaning, so I need to confirm what WriteMappedField expects. I also switch the XmlTextWriter to this.FileName, so the writer creates the file at that path itself. I still need to check that nothing else opens or relies on the stream for XML output. The inline comments still use the old names and should probably be reworded.

Tests should cover several cases. Element names come from ClientName only when it is non-empty. A map with index -1 gives an empty element. A token field is cut at the token, and how the trimmed value behaves when there is no token needs a look. The truncation count returned for fixed fields matches the other writers. An offset plus length past the buffer still throws. The document is written to FileName.